When a closure is created over a weekly appointment, the app messages the clients who hold an ongoing membership for the affected activity. A client who has been disabled (archived) but still has an unexpired membership should not be messaged, since they are no longer an active client of the school and messaging them is confusing and unwanted. The closure flow should message only enabled clients with an ongoing membership. The planning test that covers closures should prove this, and it needs a way to create a disabled client that holds a membership.

The closure test in PlanningTests builds a weekly group appointment and then creates clients through CreateClientWithMembershipAsync. That helper saves a ClientEntity, a MembershipEntity and a MembershipActivityEntity through IClientService.SaveAsync, the same way the client page does. Today it always sets IsEnabled = true on the client, so the test can vary only the activity, the name, the unit count and the membership end date. The test already has Jane, whose membership is ongoing, and Kate, whose membership ended yesterday. That covers the ongoing-membership condition but not the enabled condition, so nothing stops a disabled client with a live membership from being messaged.

I add an optional isEnabled parameter, defaulting to true, to the helper. Existing calls keep their meaning and nothing else has to move. The flag goes onto the ClientEntity only. The membership and its activity row stay enabled, so the membership is still genuinely ongoing and only the client's status differs. I prefer this to writing a separate helper or flipping the flag after saving. It keeps the data on the same save path the app uses, which is what the helper's comment promises, and it avoids a second push of the client. The default comes after endDate, so the new call passes it by name.

In the closure test I add Lisa, a disabled client with five units and the default future end date. She is the case that isolates the enabled condition. I also update the test's comment to say that enabled clients with an ongoing membership are messaged. The code that picks the recipients lives elsewhere and still needs a look. It probably filters memberships by date only, and it needs to also skip clients whose IsEnabled is false. I have to check whether that query runs on the local store or on the server side, and filter in the right place.

The assertions further down the test should pin down that only Jane receives the message. Kate stays excluded because her membership ended, and Lisa is excluded because she is disabled. The recipient count should not grow with the extra client. If the test checks recipients by name or email, lisa@example.com must be absent. The rest of the scenario should stay as it is: the occurrence without a reservation is hidden, the closure is listed, and the occurrence comes back after deletion.